The pitch cauldron code repeats the same raw values in several places: state names like "filled", "hot" and "empty", the 16-resin minimum load, 120 seconds of burn per log, and the heat and cool times. A typo or a retuned number in one spot can silently disagree with the others. Each of these values should be defined once and shared by the block, the block entity and the renderer.

In the block class, GetDrops returns resin only when State equals the literal "filled". OnPickBlock builds the picked item from the variants "empty", "out" and "north". The block entity compares states against "filled" and "hot" and hard-codes 16 resin, 120f of burn per log, and divisors of 45 and 150 for heating and cooling. The renderer also checks for "hot". Nothing ties these copies together, so renaming a state or retuning a number means hunting down every copy, and any one that is missed breaks the heating cycle or the drops without an error.

I'll put named constants on BlockPitchCauldron (Filled, Hot, Empty, MinToMix, BurnPerLog, HeatTime, CoolTime) and point every use at them. The block class is their natural home because the entity and the renderer already refer to it. Because this is a pure refactor, behaviour must not change: each constant has to equal the literal it replaces, and "tipped", "out" and "north" keep their literal form for now. I'd pin this with tests that resin drops only in the filled state, that pick-block returns the empty, unlit, north-facing kettle, and that heating reaches full heat in the same time as before.